Launching the game with "--level Level5 --mode FullGuiJumpToLevel" should start directly in that level with the full GUI working. Today the FullGuiJumpToLevel branch does nothing, so that mode is useless for testing levels through the real menus. The level must load, play and let the player navigate back to level selection.

The level test mode handling has a branch for LevelTestModes.FullGuiJumpToLevel that is empty, so starting with that mode never opens the requested level or sets up the GUI. I want it to behave as though the player had picked the level from the menu. The GUI should initialise without showing its start screen, via ShowOnInit set to false and then Init, and then fire the same "openLevel" event the menu would fire. That way the normal GUI state machine runs instead of a separate loading path that skips it. The level index comes from the position of _levelName in SettingsManager.Instance.LevelOrder. If the name is not in that array, Array.IndexOf returns -1, so that case probably needs a look.

In ResultTests I add a run that starts with Level5 in this mode and waits a few seconds. It then checks that GameManager.CurrentLevel is 4, the zero-based position in the level order. It also checks that the game state is Ingame and that GUIRoot is in "ingame". Last, it clicks Pause and then Select and checks that the GUI reaches "selection", which proves the menus are wired up and not just the level.